When a CSS attribute is marked !important, the flag is lost on this style object in both directions. On read, the matching "...Important" property is never set, because the lookup name is built from the attribute's value rather than its keyword. On write, the CSS text generated for cursor, color, letter-spacing, text-align, text-decoration and vertical-align never carries the !important marker, even when the flag is true. Styles that depend on !important silently lose precedence after a load/save round trip. Importance should be read correctly and written back out.

Right now, after an attribute's value is applied, the code tries to set the matching Important flag. It finds the property through TypeDescriptor.GetProperties(this), indexed by attribute.Value with hyphens stripped plus "Important". That is the wrong input. For "text-align: center !important" it looks for "centerImportant" instead of something tied to text-align, so the lookup finds nothing and the flag stays at its default. The comment above it even says the name comes from the value and not the keyword, which describes the bug.

The fix is to build the name from attribute.Keyword. Stripping hyphens from "text-align" gives "textalignImportant", which doesn't match the PascalCase "TextAlignImportant" exactly. The TypeDescriptor indexer probably can't be relied on to ignore case, so I'll use Type.GetProperty with BindingFlags.IgnoreCase. I'll include Instance, Public and NonPublic so the lookup doesn't fail on visibility, and call PropertyInfo.SetValue with a null index. Keywords with no matching property still fall through the null check quietly, as before.

The writer has the other half of the problem. It walks parallel arrays of keywords and values and emits "keyword:value;", never consulting the Important properties. I'll add a third parallel array of the six booleans (CursorImportant, ColorImportant, LetterSpacingImportant, TextAlignImportant, TextDecorationImportant, VerticalAlignImportant). It must stay in the same order as the other two arrays. I'll append " !important" before the semicolon in all three branches: enum, Color and Unit. Skipped values (NotSet enums, empty Color or Unit) still write nothing, so a flag with no value produces no output. That seems right.

Tests should cover reading "text-align: center !important" and checking that TextAlignImportant becomes true. They should also cover a hyphenated keyword like letter-spacing with a Unit value, and a Color case, each confirming the output line ends with " !important;". A value without the flag should serialize exactly as before. An Important flag with a NotSet value should emit nothing. Every property should be checked so a misaligned array shows up.